Pictures in the media library do not open correctly in the player. The built-in image provider hands back a playback kind the player does not use for pictures, and it also advertises the Playback capability as if images were playable media. Pictures should reach the player as the kind it actually shows pictures with, and should stop claiming a playback capability.

Right now ImageMediaLibraryFileInfoProvider serves the picture itself as thumbnail, preview and playback. Its playback result sets Kind to MediaLibraryPlaybackKind.Image. The player shows pictures under AnimatedImage, so an Image result probably falls through and shows nothing useful. The provider also lists Playback among its capabilities, next to Metadata, Thumbnail and Preview. That flag probably drives play affordances meant for audio and video, so I need to check how the UI reads it before dropping it.

My fix is narrow. The playback kind becomes AnimatedImage, which also covers still formats such as jpg or png, and Playback leaves the capabilities. The provider keeps building a playback result with the same Uri, WebUri and MimeType, so _registry.GetPlaybackAsync should still return one for a picture. That depends on the registry not filtering on the capability flag, and I still need to confirm it doesn't. I could have taught the player to accept Image, but reusing the existing kind keeps the player unchanged. The class summary should note that playback uses AnimatedImage. The existing test should lose "image" from its name and pin four things for a png photo: the thumbnail Uri is the photo's file URI, Kind is AnimatedImage, MimeType is "image/png", and the playback WebUri equals the thumbnail's WebUri.